The field-ID properties on FidsBase, such as kPRIMinPriceIncrement_F_54387, are mutable static properties that default to zero unless something assigns them. Anything reading them before initialization gets 0 instead of the real field ID. They should always hold their fixed IDs (54387 and so on) and never be reassignable at runtime.

Right now FidsBase exposes nine static auto-properties with public getters and setters, all of type int. Nothing in the class gives them values, so each one starts at 0. Code that uses them before something assigns them, or after an accidental overwrite, works with a wrong field ID. Each name already ends in its ID, for example kPRITickSizeType_F_54167 and kPRRPriceQuoteToFormatSize_F_54941, so the intended values are clear. Making them compile-time constants set to the number in their name fixes the default and blocks reassignment. A static readonly field would also stop writes, but const fits fixed protocol numbers and lets the values be used in switch cases and attributes.

Other code needs a check. Anywhere that assigns these members, probably an initialization routine, will stop compiling, and those writes should go. Any reflection that looks them up as properties will also break, because they become fields. const values are copied into callers at build time, so dependent assemblies have to be rebuilt. A test should confirm that each constant equals the number in its name.